Every reply handler checks the echoed command byte by reading DataReceived[4] directly. The meaning of that offset lives only in scattered comments, and the literal is copied into every module: camera settings, general settings, image mask, marker detection, OCR, jobs and others. Each check should refer to a named reply-header position, so the layout is defined in one place and readers can see which field is being tested.

Each handler in this file, and in the sibling modules, calls ReadEth and returns ReceiveError on -1. It then compares DataReceived[4] with its function-group code and returns CommandError on a mismatch. This file uses 22. Elsewhere the codes are 1, 19, 5, 2, 21 and 23. The magic 4 only makes sense through comments such as "Offset 4 of the reply holds the echoed function group". If the header layout ever changes, every copy has to be found by hand.

I want each check to read the index from a Command member of the EthDataPosition enum on the client. The enum has to exist in the client library first, so I need to confirm it is there or add it. Command must map to 4, or behaviour changes. The cast to int is needed because of array indexing. The DataPointer = 5 assignments stay as literals here. They are payload starts that depend on each command, not header fields, and folding them in would widen the change. The point is only to name the command field, and every module needs the same replacement. A test should check that Command equals 4, and that a reply whose byte 4 does not match the group code still gives CommandError.